When the angel's target already has a tilt and the player drags on it, the turn does not seem to build on that starting rotation. A drag should turn the angel from where it currently sits, so pre-rotated angels behave predictably.

I suspect KonchiAngelTouchController computes the target's rotation from the drag offset alone. That would discard whatever tilt the target had when the press began, so a target that starts off-axis would jump on the first move. The fix I have in mind is to capture the target's rotation at press time and compose the drag-driven turn onto it. I prefer that to resetting the target to an upright rotation before the drag. Resetting would hide the symptom but still throw away the scene's authored orientation.

For the test, I build an angel under Scenes.Root and set the target to -30 degrees about Vector3.forward. I then press at y 100 and drag to y 130. That drag should probably turn it by exactly the opposite amount, so the quaternion's z ends at 0 within four decimal places. Pinning an exact zero checks both the direction and the size of the turn relative to the start, not just that something moved.